The error logger class is named BellaNex, an unclear name that says nothing about what it does. It should be named ErrorList so call sites in every application's entry point and crash handlers read plainly, and all projects should still build and save their logs as before.

Each application's Program class gets a shared logger through SingletonProvider<BellaNex>.Instance. The Main method calls SaveToFile on it after RunApplication returns. The thread-exception and unhandled-exception handlers call Add with the exception, mostly with a DalnoNor.MessageStatus too, then SaveToFile. The type name hides that this is the collected error log, so I am renaming the class to ErrorList in BraneRa rather than adding an alias or wrapper that would keep the old name around. Only the type name changes here. The Add arguments, the status values and where SaveToFile is called all stay as they are.

Every reference has to move together or a project stops compiling. That covers the fully qualified BraneRa.BellaNex uses in SyncToSolrito and SyncKesa, the JALVORO.Config catch block, and the other entry points. Anything that looks the class up by name, such as reflection or config, probably needs a check. A useful test is that after a forced exception, ErrorList.Instance still records the entry and writes the same file.